The Cosmos detector container service reads untidily and inconsistently next to the other unit services being cleaned up. Its query text is built with interpolated verbatim strings that contain nothing to interpolate. It reassigns the results of builder calls as if they returned new objects. It counts a plain list through LINQ. It names a maintenance-record response as though it were a unit response. I want the service brought in line with the neighbouring services. The queries it sends, the parameters it binds and the results it returns must stay exactly as they are.

The service has three read methods built the same way. Each one creates a list of IQueryParameter filters. It starts a StringBuilder with a SELECT over MinsUnit, appends " WHERE " and the first filter's text, then appends " AND " and each later filter. It wraps the result in a QueryDefinition and binds every key/value pair from each filter's GetParameters. There is also a create method for a detector maintenance record. It sets the record's Type to "detectorMaintenanceRecord" and writes it into the partition named by MinsUnitId.

Nothing here is broken, but several habits mislead a reader. The SELECT strings carry a `$@` prefix, yet none of them contains a brace, so the interpolation marker suggests values are spliced into the query text when they are not. That matters in a place whose comment stresses that values are bound as parameters. The lines `queryText = queryText.Append(...)` and `query = query.WithParameter(...)` read as though each call returns a fresh object. StringBuilder.Append returns the same builder, and as far as I know QueryDefinition.WithParameter adds to the definition it is called on and returns it. The GPS service already calls WithParameter without assigning the result, which fits that reading. The loops call `queryParams.Count()` through LINQ on a List, where the Count property already exists and is what the `if` above it uses. In the create method, the variable holding the response for a maintenance record is called minsUnitResponse, which names the wrong thing.

My plan is to fix each of these in place. I drop the `$` and keep the `@`. I call Append and WithParameter as statements without reassigning. I use the Count property in the loop bounds. I rename the create response to something neutral such as response. I considered pulling the repeated WHERE/AND building and parameter binding into one shared helper, since the same block appears three times in this file and again in the formula and GPS services. That would change structure across several services, though, and the sibling files are getting the same local tidying rather than a shared abstraction. I would rather keep this consistent with them and behaviour-preserving, and leave any extraction as a separate decision.

Edge cases are few because the output should be identical. Removing `$` from a string with no braces yields the same text. Appending to the same builder without reassignment yields the same text. Count and Count() return the same number for a List. The `Count > 0` guard and the starting index of 1 in the loops stay as they are, so an empty filter list would still produce a query without WHERE. In these methods the lists are always built with at least one filter anyway. The one thing I need to confirm is that WithParameter really does mutate the definition it is called on. If it returned a copy, dropping the assignment would silently lose the bindings. I will check the SDK version the project uses before relying on it.

Alongside this file, the GPS and formula services get clearer variable names, the formula service also gets plain verbatim strings, and the neutron detector service gets comment wording fixes. The other services that build queries this way probably deserve a quick look for the same patterns.

A test should pin down that each of the three read methods still produces the same query text as before. That means the same SELECT, a single WHERE, and AND between filters in list order. It should also confirm that every parameter from every filter still reaches the QueryDefinition, which is the risk the WithParameter change carries. For the create method, a test should confirm that the record is written with Type set and with the partition key taken from MinsUnitId, and that the returned object is the response's Resource.